The live unit data that comes from the backend breaks on devices whose locale uses a comma as the decimal separator. Values such as "7.5" for battery voltage, fuel levels and location coordinates get misread there, so labels, gauges and map positions come out wrong or fail outright. A unit that reports no battery voltage ("-" or empty) also makes the constructor throw instead of showing a placeholder. The numbers should parse the same way whatever the device culture is, and a missing battery voltage should show as-is, just as a missing fuel level already does.

Right now the live unit constructor formats FuelLevelLabel and BatteryVoltageLabel by calling Convert.ToDouble on the raw strings with no culture argument. The location parser and getGaugeLevel do the same, so they all rely on the thread's current culture. The backend sends dot-separated decimals. On a comma-decimal locale "7.5" is therefore probably read with the dot as a group separator, or it throws. Fuel already has a branch for the "-" placeholder. Battery voltage has none, so "-" or "" goes straight into Convert.ToDouble and throws FormatException from the constructor.

I'll pass CultureInfo.InvariantCulture at each parse site: fuel, battery, the two coordinate parts, and getGaugeLevel. I'll also give battery voltage the same guard as fuel, so "" or "-" is copied into the label unchanged. Setting the thread culture globally would also work, but it would change how the "{0:n2}" labels are shown to the user. I want parsing pinned to the wire format and display left in the user's own culture. getGaugeLevel already catches its own exceptions, so a "-" there still ends up in the catch path without any extra guard. The trip coordinate parser and the gauge helper in the other classes read the same backend strings, so they need the same invariant parse.

A test should build a unit with "-" for both fuel level and battery voltage and check that the labels come back as "-" without throwing. Another check should confirm that coordinates and voltages parse to the expected doubles when the current culture is switched to a comma-decimal one.